The suite starts a fresh game for checks that an existing test already drives, which makes runs slower than they need to be. The shop-balance check should be folded into the purchase test that already buys ball2, and no coverage should be lost.

Right now a separate test, ShopBalanceLabelFollowsAPurchase, seeds store_balance_vc at 150 and opens the Shop. It then presses ball2 Select and expects the label to read "Balance: 50\n". The longer purchase test in MenuTests does the same press. Afterwards it asserts that the locker is hidden and that IStore.GetBalance("vc") is 0. The only thing that separate test adds is the shown label text, and it pays for a whole game start to get it. So I'll drop it and assert that TestGame.Shown() contains "Balance: 0\n" at that point in the longer test. This is the same idea as moving the game-over-after-revival checks into the existing ServiceTests revival flow.

The assertion has to sit right after the balance check and before Flow.Open("GamePlay"). Once GamePlay opens, the Shop label is probably no longer on screen. Checking "Balance: 0\n" still confirms that the label follows the store balance after a purchase, not just the stored value. It keeps the trailing newline so it can't match a longer number that starts with 0.